In the star-elimination mini-game window, the field that holds the big target-score label shown at level start is misspelled as `_labelTargerSocreShow`. It sits right next to correctly spelled fields like `_labelTargetScore` and `_labelLevelShow`, which makes the code harder to search and read and invites mistakes. The field should be spelled correctly everywhere it is used, and nothing the player sees or does should change. The UI child name in the package must stay as it is.

The window keeps a private GTextField for the large "target score" text that appears with the level announcement. Its name, `_labelTargerSocreShow`, has two typos ("Targer", "Socre"). It is assigned from the content pane child "LabeTargerScoreShow" and hidden at setup. In the level-start routine it is made visible, given the localized "消灭星星/目标分数 {0}" text, and hidden again in the `_animLevelShow` completion callback before `MatchMgr.Instance.CreateNewStar()` runs.

I am renaming only the C# field to `_labelTargetScoreShow`, at its declaration and at every place it is used. I am not touching the string "LabeTargerScoreShow" passed to `GetChild`. That name has to match the child in the published UI package, and changing it here alone would make `GetChild` find nothing, so the `.asTextField` access would fail at startup. Fixing that name would mean editing the UI asset too, which is outside this task. The same goes for "LabeLevelShow" and the localization keys: they stay exactly as they are.

Because the field is private, the rename cannot reach outside the class. I still need to check that nothing refers to it by name through reflection or serialization. If a reference is missed, the compiler will catch it. There is nothing behavioral to test. A quick manual check should confirm that at level start the target-score text still appears with the level text and hides when the animation finishes.